In the minimap code of the Compass component, the locals named `aspect` and `aspect1` actually hold the screen width and height, and this misleads readers about the `cam2.rect` sizing math. The names should say what the values are, and the minimap should keep behaving exactly as it does now.

While the inventory, Talk, Quests and PlayerBooks are all closed, the OnGUI branch in Compass reads `Screen.width` into `aspect` and `Screen.height` into `aspect1`. It then sets `cam2.rect` with a height of 0.29 and a width of height × 0.29 / width, which keeps the minimap viewport square in pixels. The names suggest a ratio, but each local is really a single dimension, so the expression reads backwards. This is part of a wider cleanup of unclear local names in the project, such as `weee1` becoming `accuracy` and the enemy loop variable that shadowed `gameObject`.

I'm only renaming the two locals to `screenWidth` and `screenHeight`. I'm not folding them into one ratio, because that would change the order of operations in the float math, and a pure rename keeps the results identical. The locals are floats, so the division is already floating-point. Both names are local to this block, so nothing else needs to change. A check should confirm that the minimap viewport rect is unchanged at a couple of screen resolutions.